The spawn code for followers, money and scissors has redundant casts around the random rotation angle, which makes it noisier than it needs to be. Along with similar small leftovers in other scripts, this should be tidied so the code reads cleanly. Gameplay must not change: spawned objects should still face the same whole-degree random directions they do today.

In each of the three spawn spots the y rotation is `Quaternion.Euler(0, (float)UnityEngine.Random.Range(0, 360), 0)`. The cast applies to the result, not to the arguments, so the int overload of `Random.Range` is picked either way. It returns a whole number from 0 up to 359, because the upper bound is exclusive. `Quaternion.Euler` takes floats, and C# converts int to float implicitly, so the cast does nothing and can go. I considered switching to float literals such as `0f` and `360f` to make the type explicit. That would select the float overload and produce fractional angles, which is a real behaviour change, so a pure tidy-up should leave the arguments as ints. The same kind of tidy-up applies elsewhere: a stray `;` after the `angularVelocity` assignments, a redundant `as Animator` after `GetComponent<Animator>()`, and needless parentheses around `count++`. None of these change meaning.

There is not much for a test to cover. The project should compile cleanly, and the spawned follower, money and scissors objects should still get an integral y rotation in the range 0 to 359.